The load view passes a bare integer to DrawLoadViewValues to say which way positive points (0, 1, 2, 3, 4, 5), and the switch that picks arrow images matches on the same integers. Nothing ties 2 to "left" or 5 to counter-clockwise except memory. A mismatch would show a wrong arrow without any error. Please express these directions by name at every call site and in the switch, so the code reads clearly and is harder to get wrong. Displayed values and arrow images must stay exactly as they are today.

Today the loop that fills loadViewGrid calls DrawLoadViewValues with a final integer argument, positiveDirection. The vertical point loads pass 0, apart from the sixth entry (the eccentricity), which passes 2. The moments pass 5. The horizontal point loads and distributed loads pass 2. The heel and toe surcharges pass 0. Inside the method, a switch on positiveDirection picks an image. Case 0 gives the down arrow for value >= 0 and up otherwise. Case 1 gives down for value <= 0 and up otherwise. Cases 2 and 3 do the same with left and right. Case 5 gives the counter-clockwise moment arrow for value >= 0, and case 4 gives counter-clockwise for value <= 0, so 4 means clockwise. The moment ordering, with 5 before 4 in the switch, is exactly the kind of thing that trips up a reader who only sees numbers.

The problem is readability, not behaviour. Someone adding a load type has to read the switch to know that 2 means "positive points left". A typo picks a wrong but valid case and quietly shows the wrong arrow. I want named values in both places: down, up, left, right, cw and ccw.

A C# enum would be the textbook choice. The method signature's parameter type isn't visible right here, though. It is probably an int, and other callers may pass integers too. Named constants on the existing Constants class, which already holds shared values, let me swap literals without changing the signature or any caller elsewhere. The constants must be compile-time const ints, because they are used as case labels. I still need to check, or add in the Constants class, that down = 0, up = 1, left = 2, right = 3, cw = 4 and ccw = 5, matching the current cases exactly. Otherwise the mapping shifts. That file has to change alongside this one.

Some edge cases need care. The elevation entries for i of 22 and 23 pass a null image and an arrow kind of 0, yet they still passed 2. I'll keep that as left rather than "fix" it, because I want no behaviour change. Whatever the method does with a null image stays as it is. The surcharges also pass null images with direction 0, which becomes down, again unchanged. The eccentricity's 2 becomes left, and the existing comment about it using horizontal directions still fits.

I'll only replace literals that mean direction. The other numeric arguments (5, 2, 7, 6, 0, 10) are arrow or unit kinds, so I'll leave them alone. The child-index arithmetic such as 3 * i - 4 stays untouched, as does the format string "N1".

To pin this down, a test should call DrawLoadViewValues for each named direction with a positive value, a negative value and zero, and check the selected image. For down, left and ccw, zero gives the down, left and ccw images. For up, right and cw, zero gives the opposite image: down, left and ccw. The test should also assert the constant values, so that renumbering them later fails loudly instead of flipping arrows.